The UI controller script has accumulated misspelled private names: an enemy-config loaded flag, a revive counter, a button-press feedback handler, a main-menu click handler and a kill-percentage local. There are also a couple of throwaway temporaries that only add noise. The misspellings make the code harder to search and to read, and they invite new typos when someone extends it. I want the names spelled correctly and the small clutter tidied. Nothing visible to the player may change: same button feedback, revive flow, Escape-key pause behaviour, progress text and saved preference keys.

Right now the controller keeps a flag, enemieConfigCheck, that the enemy config download sets. It has a counter, reanimatCount, that gates the revive prompt and the Escape-key pause. The MedKit, Reload, PauseButton and PauseButtonReturn buttons all subscribe a handler named PressButtonEfect to give visual press feedback. There is a MainMenuClcick handler that loads level 1. Update computes a kill percentage into a local called persent and builds the dev progress string through an extra local, proc. None of this is wrong behaviourally. The names are just misspelled, which makes grepping for "enemy", "reanimate" or "effect" miss them.

Most of these are private fields, private methods or locals, so renaming them only affects this file as far as the compiler is concerned. I rename every use together: the four onPress subscriptions and the method definition for the press effect, the flag's assignment in the enemy-config coroutine and its read in Update, and the counter's comparison, its SetInteger use and its increment in the death branch, plus its check in the Escape condition. MainMenuClcick is the one that needs a look. Its subscription may live outside this section of the class. Or it may be hooked up by name from an inspector or message-based event, which a compile would not catch. So I search the project and scenes for the old spelling before settling on MainMenuClick.

I deliberately leave certain strings and externally visible names alone even though they are also odd. The PlayerPrefs key "enemiesConfig" is persisted on players' devices, and changing it would orphan saved data. The animator parameter "ReanimateCount" and the "Surrender" trigger are bound to assets, so they stay exactly as they are. The EnemieConfig type, the NeedToKIll label field and PauseGameRetuern are probably referenced from other files or serialized in scenes. Renaming a serialized public field would drop its inspector assignment, so they are out of scope for a change confined to this script.

The temporaries are a separate tidy-up. The bonus2 local in the bonus activation block only exists to be added to MedKitItem, so I add the config value directly. In Update, proc is only concatenated once into NeedToKIll.text, so I inline percent.ToString() + "%" into that expression. The resulting string is identical: the rounded percentage, a percent sign, then the newline and kill counts. The rounding to one decimal place via System.Math.Round is kept as is.

Edge cases are limited because semantics must not move. The Escape condition still requires no win, reanimateCount equal to zero and a level other than 999. The revive branch still shows ReanimateObj on the first death and surrenders once the count is at least 1. Event subscription order on each button stays the same, so the press effect still fires after the button's primary handler. The enemy/level config check in Update still reloads the scene only when both flags are true.

For verification, the project must compile cleanly, and a search for the old misspellings should come back empty apart from the intentionally kept names. In play, pressing each of the four buttons should still nudge them visually. Dying once should offer a revive and set the animator count to 0, and dying again should go straight to surrender. Escape should pause only before any revive. With DevLevelProgress on, the progress label should read the same percentage and kill counts as before. The main menu button should still load level 1.